Loading a save in which a wall section was already destroyed also knocks down that section's neighbours, so the restored wall has more gaps than the saved one. Separately, genuine version 1 saves, which store no campfire radius, are refused. Both must load faithfully.

WallPerimeter.RestoreHealth writes each saved value through Health.RestoreSavedState. A section that reaches zero raises Changed, and that runs the breach logic that collapses its left and right neighbours. That logic is meant for fresh deaths, not restored ones. I route the restore through a per-section RestoreHealth that sets the existing clearingBreachGap guard, so the collapse step is skipped. Reusing the guard seems better than adding a second flag or restoring in a special order. CaptureHealth and RestoreHealth should also tolerate null sections. The test restores a snapshot with one section at zero and asserts LivingSections is 27 of 28, not fewer.

Validate rejects any save whose campfireRadius is not positive. A version 1 file has no radius, so it deserializes to zero and is refused. The existing test set 99f and so hid this. I require the radius only when the version is 2 or higher. The test should write a version 1 file with radius 0 and expect Continue to succeed.